The test helper that drives the game needs more so the new menu and race tests can run. Tests cannot read what the game prints to the console. There is no quick way to start a race on a given track or find the player's cycle. Clicks can also hit buttons that are still animating in and do not respond yet.

Right now the World helper boots the game with a temp save and config, then lets tests step frames, wait for conditions and click by id. Click only waits until the element is shown, then clicks at once. Menu buttons probably animate in, so a button can count as shown before it accepts input. Adding a fixed settle of 40 frames after it appears, before Host.Click, is simpler than checking each button's animation state. To let tests check printed output, Boot replaces the console writer with a fresh StringWriter on every boot, so each test starts with an empty log.

Race tests need a single entry point. It boots as the player, waits for Btn_Play, calls Game.Inst.LoadTrack the way the mode screen does, then waits until TrackWorld.Inst reaches a requested state, Racing by default, with a long limit of 2400. It returns the TrackWorld. A Player property finds "PlayerCycle". The tests should cover track ordering, render-mode objects and the unlock codes, so the example data's orderIds and scenery change alongside this.